When I right-click a feed in the feeds tree while another node (for example a group) is selected, the context menu acts on the selected node, not the one I clicked. It may not open at all, or it may move or refresh the wrong feed. The menu should apply to the node under the mouse and select it.

Right now cmFeed_Opening reads only tvFeeds.SelectedNode. It cancels the menu when that is Nothing or a group ("g" prefix). Otherwise it shows the feed items based on an "f" prefix. A WinForms TreeView does not move the selection on right-click, so the menu is built for whatever was last left-clicked. I'll resolve the node with tvFeeds.GetNodeAt on the client-converted Control.MousePosition. If that misses, for example when the menu is opened from the keyboard or over empty space, I'll fall back to SelectedNode.

I'll also set SelectedNode to the resolved node. The handlers behind the menu items probably read the selection, so this is likely better than passing the node around separately, but I still need to check them. The group and Nothing checks stay before the selection change, so a cancelled menu leaves the selection alone.

For the test, I'll select a group first, then put the cursor over a feed node and open cmFeed there. Choosing a group under Move To Group should move that feed. This replaces calling MoveToGroup by reflection.